The server error-response test covers a wrong key, an unknown resource, a low balance and an unknown token, but it never checks what happens when a request is made for a user the server does not know. Game-status queries for an unrecognised user should come back with a non-zero error code, and this case should be covered by the test.

Right now the test builds several requests that are meant to fail and collects their answers: a wrong key, an unknown resource, a withdraw apply with too low a balance, and, after setting the login token to "unknown", a withdraw info lookup. It then loops over those answers and asserts that each Code is not 0. No case sends a request as a user the server does not recognise, so that failure path is never checked.

I'll set TestGame.Session.User.WXLoginModel.userId to 0 and call NetworkMgr.GetIns().QueryGameStatus(null, cb) through the same Answer helper, typed as UpdateGameStatusModel. That answer goes into the existing array. Reusing the shared loop keeps the assertion identical to the other cases instead of repeating it. I place the call after the token change, so the request goes out with both the token "unknown" and userId 0. The test only pins down that Code is not 0. It does not check a specific error code, because the other cases don't either. The server stub still needs a look to confirm that it rejects an unknown user.